The grid convergence dialog has no way to be opened from the main view. Its view model can be built, but nothing presents it. On mobile it needs to appear as an in-app panel, and on desktop as a modal window owned by the main view, like the other dialogs. The caller should get back the user's result, or null if the dialog is dismissed.

MainView already opens many dialogs the same way. On mobile it hosts a content panel through a helper that takes subscribe and unsubscribe callbacks for a close event, plus a size and four flags. On desktop it calls ShowDialog with DialogOwner. I follow the same pattern for the grid convergence dialog. I build a GridConvergenceDialogContent from the view model and pass it to ShowIosPickerPanelAsync at 620 by 530, with the flags true, true, false, false.

The close handlers go on the view model's RequestClose, not on the panel, because the view model raises the result. The helper removes the handler after close, so a stale completion callback is not left attached. The result type is nullable, so a dismissal comes back as null.

The title comes from StringTable.ContrastSolveDistance(). That name is unclear for this dialog, and I should check that it is the intended string. In the same file, the geographic location dialog calls the owned-dialog helper, which is probably being renamed to ShowModalDialogAsync, so that call has to follow the new name. Something still has to call ShowGridConvergenceDialog, and I need to look for where.

A test should check three things. On mobile, RequestClose is subscribed on open and unsubscribed on close. The result raised by the view model reaches the caller. Dismissing the dialog gives null.